DateRangeListForm no longer lines up with the names its base form and list view use for the data tables, adding list rows and the selection-check hook. It needs to follow those names so it builds and keeps working as before, like the sibling picker and filter dialogs.

Right now the load code fetches its three tables through uv(), uw() and ux() and passes them, with the two date picker values and empty strings, to ReportBuilder.BuildRangeSummary. It adds rows with listView.xk and overrides ValidateSelection to warn when nothing is checked. The shared members now go by SummaryTable(), DetailTable(), LookupTable() and AddItem. ItemPickerDialog and ItemFilterDialog already override the selection hook as wx and the load hook as cmt. So this form's names are out of step, and an override whose name the base does not declare will not compile. A forwarding wrapper under the old name would not help: the override itself has to carry the base's name, even though wx is an unclear name.

The mapping has to follow the sibling dialogs: uv becomes SummaryTable, uw becomes DetailTable, ux becomes LookupTable, kept in the same argument order. The dates, the empty strings and the row Tag stay as they are. Any other callers of the old names in this file probably need a look too. A test should check that the list fills with the same rows for a date range, and that with no checked items the wx check still reports and does not go on to output.